The circle page indicator view misbehaves in two ways. Restoring it after a configuration change or process recreation breaks state restoration. Attaching it to a ViewPager also wipes every page-change listener that other code registered on that pager, so unrelated screens stop reacting to page swipes. Both should work without side effects.

In OnRestoreInstanceState the code casts the incoming parcelable to CircleSavedState. It then hands that same wrapper object to base.OnRestoreInstanceState. The View base class expects its own super state there, and it probably rejects or mishandles a subclass's saved-state wrapper. So I pass savedState.SuperState to the base instead, and keep reading CurrentPage into currentPage and snapPage. I should still check that OnSaveInstanceState builds CircleSavedState around the base state, so that SuperState is really populated.

In the ViewPager setter, when it detaches from the previous pager, the code calls ClearOnPageChangeListeners. That nukes listeners owned by fragments, tab layouts and other code. The indicator registers itself as a listener, so the right move is to call RemoveOnPageChangeListener(this) and leave everything else alone. A test should attach an extra listener to a pager, switch the indicator to a new pager, and confirm the old listener still fires. A second test should round-trip the view's saved state and confirm the current page survives.